Requesting production information from a device whose ANT channel isn't currently open, or was never assigned, crashes with a null reference instead of failing gracefully. The call should report failure by returning false, matching how a failed send is reported.

Right now GetProductionInformation looks up the used channel with SingleOrDefault, matching on DeviceNumber and DeviceTypeId from searchProfile. It then reads .Index straight off the result. SingleOrDefault returns null when nothing matches, so a device that isn't connected, or whose channel has been released, throws a NullReferenceException before any message is built. The method already returns a bool from SendMessage, so the natural fix is to keep the lookup result, return false when it is null, and only then construct the GetProductionInformation message from channel.Index.

I'm not switching to Single or First, because those throw on no match. SingleOrDefault still throws if two channels match the same number and type, and I'm leaving that as it is. A test should cover both cases: with no matching used channel the method returns false without throwing, and with a matching channel it still sends the message for that channel's index.